Across the dictionary forms, the refresh code that copies record fields into their edit controls stores each value in a throwaway local string just to pass it to SetTextIfDifferent. The names vary by form: susr14, susr18, temp1, tempEditExpr and others. Clean up this noise so every form binds its controls the same direct, readable way, with no change in behaviour.

In the SLOW_Zawody form's refresh, each edit control first gets ReadOnly set from parentTask.executionControl.IsSelectMode. Then the field value goes into a local such as susr14 for Table.tableSLOW_zawody.NAZWA.Nazwa or susr18 for SYMBOL_GUS.K_Kod_ze_slownika. That local is handed to SetTextIfDifferent and never used again. The temporary carries no meaning, and its opaque name makes the binding harder to read. The other dictionary forms do the same thing with locals named temp1, tempEditExpr and ...Text.

I'll pass the field expression straight into SetTextIfDifferent. The read still happens exactly once and in the same order, after ReadOnly is set, so behaviour stays the same. Where a form uses an explicit (string) cast, I keep it inline. Where a form wraps the binding in braces only to scope the temporary, the braces can stay harmlessly. The KOD binding in this file is outside the lines I'm editing and keeps its local for now. This is purely mechanical, so there's nothing new to test. Existing refresh behaviour should stay the same: text is set when it differs, and ReadOnly still follows select mode.